The cup friend panel breaks when a friend record has no last-login value. The panel parses that field unconditionally, so an empty or missing value makes setup fail. The panel should still set up for such friends and simply not treat them as invited within the last day.

Right now, when the panel is set up with friend data, it runs DateTime.Parse on friendData.LastLogin, adds the TIME_DIFFERENCE offset from PlayerPrefs, subtracts the result from DateTime.Now, and sets invited_now to whether the gap is under 24 hours. If LastLogin is null, DateTime.Parse throws an ArgumentNullException. If it is an empty string, it throws a FormatException. Either way the rest of setup, including storing the callback, never happens. A friend who has never logged in, or whose server record leaves the field blank, is enough to trigger this. The same pattern exists in FD_FriendPanel, so I'll fix both panels the same way.

I'll guard the parse block with string.IsNullOrEmpty. When the value is missing, invited_now keeps whatever it had before, which is probably false from earlier in the method, but I should check that. Wrapping the block in try/catch would also hide malformed dates and a bad TIME_DIFFERENCE, which I'd rather not mask. A test should set up the panel with null and empty LastLogin, check that it doesn't throw and that the callback is assigned, and check that a valid recent timestamp still gives true.